When a plugin update download is cut off partway, because the connection drops before the announced size has arrived, the updater still writes the partial file and marks it as downloaded. A truncated download should be reported as a download error, not installed as a ready plugin.

Right now the download code reads the response stream with ReadFully and hands the result straight to the BinaryWriter. It then logs that the download is done and sets file.STATUS to FILE_DOWNLOADED. A server that announces a Content-Length and then closes the connection early simply ends the stream, so ReadFully returns a short buffer without complaint. A corrupt DLL then goes through as a good one. I want to compare the byte count against response.ContentLength before anything is written. On a mismatch I throw an IOException carrying both numbers. That way the existing failure handling around this write probably marks the file with its error status, though I still need to check that path.

I only compare when ContentLength is non-negative, because -1 means the server gave no length and there is nothing to check. I use inequality, not less-than, so a response longer than announced is also refused. For the test, a raw TCP listener announces 100000 bytes, sends 10 and closes. The plugin should then show "Error downloading files" and stay at 1.0.